The match server code still calls an older helper set (`Utilities`) and an old clip-type enum member for things like period labels and the flip animation clip. The server should build against the current shared helpers instead, with match period text and scene clip lookups working as before.

In the period-description code, `m_period` becomes an ordinal with `Utilities.ThIt`. When `m_extraTime` is set, that ordinal is prefixed to " PERIOD OF EXTRA TIME" and `strPRD` becomes the number plus "ET". Otherwise the ordinal is `strPRD` and is followed by " HALF". The flip clip lookup passes `SceneDirectorClipType.eXPSceneDirectorClipAnimation` to `RallaTixTrackEvent.GetClip`. Those names belong to the old helper layer. The shared `MineRia` code now keeps its helpers in `Utils`; for example, `BaseCommonAppPath` moves there. So these call sites need to move too, and the clip enum member becomes plain `Animation`.

I'm switching to `Utils.NumberTh(m_period, false)`. I still need to confirm what the second argument does. The output has to stay exactly what `ThIt` gave ("1st", "2nd" and so on), because it is joined straight into the description. A test should check the extra-time and normal-half strings for periods 1 and 2, plus the "@FLIP" clip lookup. Other `Utilities` references elsewhere probably need the same treatment.